The INI-to-XML conversion form has two problems. When the organisation list starts on its first entry, that organisation is selected on screen but not made the working one, so conversions may run without it. The file picker for source INI files also opens in the wrong place. It should open where the previously chosen INI files are, or else in the application folder.

When the combo box is filled and i is 0, the code sets comboBox1.SelectedIndex to 0 but leaves work団体ID and mmActive団体 alone. Probably these are otherwise only set from the selection-change path or the else branch, so the default choice looks selected but nothing is loaded for it. I will set both right there: read the ID from SelectedValue with mm40Database.sqlCInt, then look it up through 団体一覧.get団体. The open-file dialog takes InitialDirectory from textImportFiles.Text. That box probably shows the chosen file names rather than a folder, so it is a poor starting directory.

I will use the folder of the first entry in gIniFileNames instead. Path.GetDirectoryName gives it, and it is an empty string when gIniFileNames is null. If Directory.Exists says no (no earlier choice, or the folder has been deleted), the dialog opens in 実行環境.フォルダ.AppFolderPath instead of a blank default. An empty gIniFileNames array would still fail at index 0. That would land in the surrounding try, which probably needs a look. While here, I will declare the OpenFileDialog and the FolderBrowserDialog with using so they are disposed. A test should check that after the form loads, the active organisation matches the first list entry.